Two tests in ApiIfood.Tests each build the path to today's iFood request log and delete the file before running, using copied lines. If the log location or naming changes, both copies must be kept in sync. The wanted outcome is that the tests clear and locate the log in one shared place.

Right now RequestLogIsWrittenOnlyInVerboseMode and a second test that logs in with VerboseMode set each repeat the same logic. They combine AppContext.BaseDirectory, "log", "iFood" and today's date formatted as yyyyMMdd with a .txt extension. They delete that file if it exists and keep the path to read back later. The purpose is that a test sees only the entries its own requests produce, since ToolIfood writes that file in verbose mode. The duplication is the problem. If one copy drifts, a test may read a stale file or the wrong path.

StandIn already carries shared test setup like Settings and Keep, so I'll put a static helper there that deletes the file and returns the path. Both tests then call it and drop their inline copies. Tests that no longer use System.IO directly may need a look at their usings. One edge case: the date is taken at call time, so a run that crosses midnight could look at the wrong day's file. That is unchanged, and behaviour should stay identical.